Several of our game test classes each carry their own private copies of the same small helpers: one checks whether some on-screen text is showing, one counts sprites queued for a view, and one holds a key or button until the game reacts. The copies have already drifted apart. One text check matches exact strings and another uses patterns, and one hold helper releases the key when the wait fails while another does not. I want these behaviours shared so every test checks and holds input the same way. A failed wait should never leave input stuck for the tests that follow.

In this test class, `TextShown` is a static helper. It scans `ScreenTextManager.TextList` for an active entry whose `TextContent` matches a regex, and it is the only reason the file imports System.Text.RegularExpressions. `Until` presses via `hold(true)`, waits up to 120 frames with `G.WaitFor`, then calls `hold(false)` and runs two frames. It has no try/finally, so if `WaitFor` throws (probably what a timeout does) the key or trigger stays held. That can spill into later tests on the shared fixture. Another class already has a `Hold` that does this correctly with try/finally and a 300-frame wait. The menu tests keep their own exact-match `TextShown` and a `SpriteShown`, and the split-screen tests keep a `SpritesIn`.

I'm putting the helpers in the shared test support file. A `Queued` class gets `TextShown(pattern)` and `SpritesIn(view, sprite)`, and `Input` gets `HoldUntil(game, hold, done, maxFrames)` with the release in a finally. I chose the regex form of `TextShown` over exact equality because it covers both uses. The exact-match callers in the menu tests then need anchored patterns like "^Normal$" and "^Inverted$", with `SaveData.ZombiesKilled` concatenated inside the anchors. The boolean `SpriteShown` turns into `SpritesIn(...) > 0` or `== 0`.

Here, `Until` becomes a one-line call to `Input.HoldUntil` that passes 120 explicitly so this file keeps its current timeout. The other `Hold` relies on the default of 300. I'm dropping the SDL polling comment from `Until` because it describes the shared helper now. The two `TextShown` calls, the countdown pattern `^9:\d\d$` and `^Paused$`, become `Queued.TextShown`, and the Regex import goes. No test asserts anything new. The existing tests should pass unchanged, and a timed-out hold must now release its input.